Tidy the timeline code with no change in behaviour. The block setup that creates a TextBlock sets VerticalAlignment to Center twice in a row. Splitting SelectedDate calls ToString on a value that is already a string. Both make the code harder to read and look like copy-paste slips.

In the method that builds the gray TextBlock, VerticalAlignment is set to VerticalAlignment.Center on one line and again on the next. The second assignment does nothing. It probably came from a duplicated line. The same repeated assignment appears in another timeline file, on the bold black Block, so I'll remove it there too and keep the two consistent. Further down, SelectedDate is split on '-', and dst[2], for example "05 07", is then split on a space. dst is a string array, so calling ToString on its element returns the same string and can simply be dropped.

Neither edit changes behaviour. The alignment stays Center, and the tap handler is still added with handledEventsToo set to true. The hrs array comes out the same as before. A test only needs to confirm that a date like "2021-03-05 07" still gives day "05" and hour "07".